When a scene is loaded by build index, the requested-load callbacks are only told the scene's name if that scene is already loaded. A first load by index therefore fires no notification. Listeners should hear about every index load before it happens, just as they do for name-based loads.

Right now LoadSceneAsync(int, ICommand) gets the name from SceneManager.GetSceneByBuildIndex(sceneIndex).name. That only resolves a scene that is already loaded. On a first load the name comes back empty, so the String.IsNullOrEmpty guard skips DispatchOnRequestedSceneLoad. The existing test pins this down: it expects only "B", and only after the done command has run, which is the second call. I will take the name from the build settings instead, using SceneUtility.GetScenePathByBuildIndex passed through Path.GetFileNameWithoutExtension. That works whether or not the scene is loaded, and it needs a System.IO using.

I am keeping the empty-name guard, but its meaning changes. Now it only skips an index that has no scene in the build settings, and the comment should say so. The example comment also has to change. The test should prove that the callback fires before the load ("B loaded: False"), then the command runs, then the second load notifies with the scene already loaded.